Registry backups for context-menu and COM component entries are written directly into the machine-wide common application data folder, with no folder of their own. They belong in the user's local application data, under a SystemDoctor folder. Shell-extension backups are no longer wanted.

Right now the `ContextMenuStorage` constructor takes the CommonApplicationData path and maps the kind to a folder name. `ContextMenu` maps to `RegistryBackups`, `ShellExtension` to `ShellExtensionBackups` and `ComComponents` to `ComComponentBackups`. Any other kind throws `ArgumentOutOfRangeException`. Those folders sit straight in the shared data root, next to other programs' data and outside any folder named for the app. I'll build the base path from LocalApplicationData plus "SystemDoctor" instead. The rest of the path building should stay as it is, so the old folder names carry over under the new root.

I'm dropping the `ShellExtension` arm. After that, constructing storage for that kind falls into the throwing default. I still need to check every caller and whether the enum member is still used anywhere. Backups already written under the old root won't be found by the new path. I should decide whether to migrate them or say so to users; I'm not silently relying on them.

A test should pin down three things:
- the base directory resolves under LocalApplicationData\SystemDoctor;
- `ContextMenu` and `ComComponents` keep their folder names;
- `ShellExtension` now throws.